Picking a control scheme in the free-run settings panel doesn't stick. The tapped button animates and is highlighted, but the saved "ControlOption" preference always comes out as the first option. The player's choice should be saved so it holds after the menu closes.

Right now SettingsPanelFR.ChangeControl(i) plays the click sound and writes a hard-coded 0 to PlayerPrefsHelper under "ControlOption". Only after that does it enable and reset the TweenScale on buttonControl[i] and call ActiveButtonControl(i). The visual side follows the index, but the stored value does not, so anything reading the preference later probably always sees option 0. The doc comment even says so. The fix is to store i itself and update the comment to match. I'm not adding a mapping or validation, since the method already indexes buttonControl[i] directly and an out-of-range i would fail there anyway.

The existing settings test builds buttonControl with a single bare Image. That isn't enough to call ChangeControl with a nonzero index. It needs at least three buttons, each with a TweenScale, and a SoundPlayer so SoundPlayer.Instance resolves. The test should call ChangeControl(2) and assert that "ControlOption" reads back as 2. Using a nonzero index is what tells the fix apart from the old behaviour.